The view-model code is cluttered with fully qualified type names where a short name would do. Calls to the language resource manager read as `SyncPhotoUI.Utilities.LanguageResManager.GetResourceValue(...)`, and other view-models spell out `System.DateTime`, `System.Windows.Threading.DispatcherTimer` and similar. This makes lines long, hides what each statement does, and is inconsistent with the rest of the code, which uses short names. I want these references shortened across the view-models so the code is easier to read. Behaviour must not change: the same resource keys, images, timers and timestamps as today.

In `NotConnectionViewModel`, the constructor and the connection-state switch set `TipsTextConent` and `ConnDeviceToPcImgPath`. Each time they call `SyncPhotoUI.Utilities.LanguageResManager.GetResourceValue` with a key such as "NotConnectionView_Connection_StepTips" or "NotConnection_notConn_Image". The class lives in `SyncPhotoUI.ViewModel`, so the full prefix adds noise to every case of the switch without making the code clearer. The same pattern appears in the sibling view-models: `SyncPhotoUI.Utilities.MainWindowManager`, `SyncPhotoUI.Utilities.ImageHelper`, `System.DateTime.Now`, `System.Windows.Threading.DispatcherTimer` and `DispatcherPriority`, `System.Windows.Application`, and `SyncPhotoUI.Animation.AnimationType` next to `Animation.SliderToView`.

I'm making this a pure readability pass: every qualified reference becomes its simple type name, and nothing else changes. I don't want to wrap the resource lookups in a helper or cache the strings. That would change when lookups happen, and it could affect language switching if `GetResourceValue` reads the current culture each time it is called. Keeping each call exactly where it is, with the same key, leaves the state machine alone. `Not` and `Connecting` still set the image, `LoadData`, `PreparingView` and `ConnectedError` still change only the text, and `default` still hides the loader and keeps the current image.

The short names only compile if each file imports the right namespace. For this file that means `SyncPhotoUI.Utilities`. In the others it means `SyncPhotoUI.Utilities`, `System.Windows.Threading`, `System.Windows` and `SyncPhotoUI.Animation`. I still need to check each file's using list and add whatever is missing. The bigger risk is ambiguity. WPF view-models often import `System.Windows.Media.Animation` or `System.Windows.Forms`. A short name like `AnimationType` or `Application` could then resolve to a different type, or fail to compile as ambiguous. `Application` is the one I most need to check, and any file that also brings in WinForms needs a look. I also need to confirm that no type named `DateTime` or `LanguageResManager` exists in `SyncPhotoUI.ViewModel` or any other imported namespace, so the short name can't quietly bind to something else.

The odd spacing in `System.DateTime. Now` inside one debug line gets tidied along the way. Apart from that, the format strings stay exactly as they are, including "yyyyMMddHHssmm" with seconds before minutes. The nearby comments document that order and the folder-stamp bumping depends on it, so this pass is not the place to touch it.

The compiler is the main check: a clean build with no ambiguity errors proves the names resolve. Beyond that, a small test on `NotConnectionViewModel` would pin down the behaviour. It should drive each `ConnectionState` and assert that `TipsTextConent` and `ConnDeviceToPcImgPath` equal `LanguageResManager.GetResourceValue` for the expected keys. It should also check that `LoadImgVisibility` is collapsed for `Not` and `default` and visible for `Connecting`.